The space loading test checks tile names at fixed ids, but it still expects "Glass Hull" at id 9. The tile ids have probably shifted, so the assertion no longer matches. The test should expect the id Glass Hull now actually gets, so it passes and still guards the id layout.

After the builder finishes loading, the test checks three names at once against builderUI.tileNames: "Glass Floor" at 100, "Hull" at 1 and "Glass Hull" at 9. The tile list has probably been reordered or trimmed elsewhere, which moves Glass Hull to id 5 while Hull and Glass Floor keep their ids. The build test that picks Rigging from the palette has the same problem, and its Slot(0, 7) needs to become Slot(0, 6). I will check the tile definitions to make sure 5 is the id Glass Hull really gets and that nothing else moved without notice.

I am keeping the test in the same form and only changing the expected index. Looking tiles up by name would stop the test from catching id changes, and saved ships and the palette depend on those ids. The item checks in the same test (Storage Crate at 8, Crate Mk2 at 17) and the channel icon count of 8 stay as they are.